The client version string "0.0.26" is hard-coded separately in the server version check, the main scene's version label and the debug info panel. Bumping the version means editing each copy, and if one is missed, the displayed version no longer matches the one sent to the version check. The version should be defined once and used everywhere.

In NetApiManager, the version check compares the literal "0.0.26" with result[VERSION_KEY]. If they are equal it returns 0. Otherwise it splits the literal and the remote string on '.' and compares components up to the shorter length. MainSceneController sets VersionLabel.text to the same literal, and GeneralInfosWatcher prints "Version : 0.0.26". Three copies will drift apart on the next bump, and a stale copy in the check is the worst case because it decides the update result.

I'll read a single VersionHolder.Version in all three places. It's a plain string, so the Equals check and the Split logic keep working as they do now. It probably needs to live somewhere every scene can reach, and it may later be filled in by the build pipeline. The rest of the comparison stays unchanged. A test should confirm that a matching remote version returns 0 and that mismatched versions go through the component comparison against VersionHolder.Version.